Several helpers in this utility class misbehave. When a TCP connect fails, the socket is never released. The process runner's timeout does nothing until the child closes standard error, and a child that hangs is left running. If saving a resized image fails, the source file stays locked. Converting a north/east/down offset back to ECEF gives wrong coordinates. I want resources released on every path, the timeout to cover the whole run with a stuck child stopped and reported as -1, and the local-to-ECEF conversion to give correct results.

The socket helper resolves the host, creates a Socket for the first address and calls Connect. Shutdown and Close only run inside the branch where the socket is connected. If Connect throws, control goes to the outer catch, which returns null, and the socket is never disposed. Wrapping the socket's lifetime in a using block covers that path and any exception thrown while talking to the peer. The existing Shutdown and Close in the connected branch can stay, because disposing after Close is harmless.

The process runner calls StandardError.ReadToEnd before WaitForExit(timeout). ReadToEnd blocks until the child closes its error stream, which usually happens at exit. So the timeout only limits the short wait afterwards. A hung child blocks the caller forever, and when the wait does time out, the code relies on ExitCode throwing into the catch, which leaves the child running. Reading synchronously after the wait would risk a pipe deadlock. Instead I collect error lines through ErrorDataReceived and BeginErrorReadLine into a StringBuilder, taking a lock because the handler runs on another thread. If WaitForExit(timeout) returns false, I kill the child inside a tolerant try, hand back whatever error text arrived, and return -1. On the normal path I also call the parameterless WaitForExit so the asynchronous reader finishes before I read the buffer and ExitCode. StringBuilder needs System.Text, so I still have to check whether the file already imports it.

The file-based image resize loads with Image.FromFile, resizes, saves, and only then disposes both images. If Save throws, neither is disposed, and FromFile keeps the original file locked. Nested using blocks handle this with no change in behaviour on the success path.

The NED-to-ECEF conversion builds m from the latitude and longitude terms and multiplies it by (north, east, down) row by row. The rows of m look like the local axes expressed in ECEF, which makes m the ECEF-to-local rotation. Going from local back to ECEF needs its transpose, so each output component should use a column of m. The third row also appears to point up rather than down, judging by its negated terms, so the down term must be subtracted. I will use the transpose with a negated down term and leave the matrix itself unchanged.

Tests should cover the following. A round trip of an offset at several latitudes and longitudes, including the equator and near the poles, should recover the original north/east/down values through the existing forward transform. A point at the origin's longitude with a pure down offset should move toward Earth's centre. For the runner, a child that sleeps past the timeout should return -1 promptly and no longer be running. A child that writes a lot to standard error and exits should have all of that text captured along with its real exit code. Connecting to a closed port should return null, and resizing to an unwritable path should leave the source file deletable.